The main window's behaviour around tabs and user defaults is not pinned down. Choosing a tab should put it in Inspect, but the test forces that state itself. It is unclear whether the default "via" box in settings means reserve or revenue, and whether ticking it shapes what Add opens with. A saved default tab also needs to be the tab the program starts on. I want the tests to reach these states only the way a user would, so these behaviours are proven and cannot quietly regress.

Right now the command-state test selects tab 0 and then calls `main.SetState(4)` directly before checking that Add, Change and Delete are enabled and Inspect is not. The test says the buttons follow the state. It never shows that selecting a tab puts the window in that state, because the call sets it by hand. I want the test to reach state 4 only through the tab control. Simply setting `SSTMain.SelectedIndex = 0` is probably not enough. If index 0 is already selected, no change event fires and the test would pass on whatever state was left over. So I select index 1 first and then index 0, which forces a real tab change. I leave a short comment saying that selecting a tab means Inspect.

In the settings test the user already ticks `chkARS010SearchXR` and saves. The default "via" checkbox is ambiguous in meaning. I want to pin down that its caption is "Via Reserve", tick it, save and exit, and then check that pressing Add on the main window opens `frmArSetup` with `chkRevenue` unticked. That ties the stored default to what a user sees on the next Add, not just to the box being saved. The setup form stays open after this, so the test has to end with `CloseDialogs()` to leave the shared window clean for the tests that follow.

For the exit test I add a `DEFAULTTAB|1` line for the same user and section next to the existing `FRMMAINLOCSIZE` line. I then expect "start tab 1" in the program output, next to the "place 40,30" check. The program's exit run probably needs to report its starting tab in that form. Whether it already does still needs a look. The rest of the test (exit code, saved location) stays as it is.

These checks go along with related test changes elsewhere. A single search hit now opens the record in the tab's current state, which is Inspect by default and Change after pressing Change. That only holds if tab selection really sets Inspect, which is the same behaviour the first test now exercises through the UI.